The main menu tests set GameState.firstrun directly. A real run of the game gets that value from the saved preference, so these tests can pass even when loading from saved data is broken. Each test should start from fresh game statics and the saved preferences only, the same way a new launch does.

Right now PlayNewGameAndInfoAskForTheirLevels sets GameState.firstrun to 0, and ContinueLoadsTheSavedNewsAndDotsAndGoesToTheIntro sets it to 1, before Play.Start runs. That means the CONTINUE path is tested with a static value the game never read from PlayerPrefs. It also means static state from one test can leak into the next. The test helper is going to clear every static field that is not const or readonly and rerun the type initializers after the prefs callback, so GameState will read its values from PlayerPrefs the same way it does at launch. Once that happens, any value assigned to firstrun before Start is simply overwritten.

So in the CONTINUE test I move the setting into the prefs callback as PlayerPrefs.SetInt("firstrun", 1). In the PLAY test I drop the assignment altogether, because PlayerPrefs.DeleteAll already leaves firstrun absent, and that probably reads as 0, the same as the old assignment. I still need to confirm how GameState's initializer reads it. The tests should prove that the saved flag alone picks the CONTINUE route, and that PLAY on a clean save still requests level 2.